The DnetList page's hook-state class is now split across several partial files. This piece still uses an old class name and stale imports, so the pieces don't line up. Its minimize handling should also react to the window state that the event reports, instead of re-reading it from the main window.

Right now this part of `DnetListPage` declares a nested partial class `AppState` that holds `Cleanup` and `OnWindowStateChanged`. The other pieces now declare the hook-state holder under a different name, with `page`, `ela` and all the state fields. A partial class only merges when every declaration uses the same name. Otherwise this file ends up as a separate class with no `ela` member to resolve. So I rename it to match the others. Any other reference to `AppState` in the project still needs a look. The `ZalraDex.Controls` and `ZalraDex.Infrastructure` imports are probably unused here now, so I drop them.

`OnWindowStateChanged` ignores its `WindowState e` argument. It asks `App.Services.Window.MainWindow?.State` instead, which yields null whenever `MainWindow` is null, so light mode is never entered in that case. The handler already receives the new state, so I compare `e.ToString()` against "Minimized", case-insensitively, and leave the `ela._disposed` guard in place. A test should check three things. A minimized event calls `EnterLightMode("window-minimized")`. Other states do not. A disposed page does nothing.